Several pass-through methods on the engine wrapper have parameter names that say nothing about what they take. PlayAmbientSound takes five ints called one through five, the music and volume setters each take a bare i, FadeIn calls its argument n while FadeOut calls its argument speed, StringFormatAGS names its values obj1 to obj5, and StartCutscene has a misspelled cutSceneSkupType. Anyone calling these from game scripts has to guess the meaning from tooltips or look up the engine. Please give every one of these parameters a clear, correct name. Behaviour must not change.

Each of these methods forwards its arguments straight to the matching XE call, and the names never reach the engine. Renaming them changes nothing at runtime. What it does change is the signature that callers see in tooltips, in documentation, and in C# named arguments. Right now PlayAmbientSound(int one, int two, int three, int four, int five) gives a caller no clue about what each slot is for. FadeIn(int n) sits right next to FadeOut, which already uses speed. The setters SetMusicRepeat, SetMusicMasterVolume, SetMusicVolume and SetSoundVolume, along with PlayMusic, all take an i. StartCutscene has the typo cutSceneSkupType.

I'll pick names that match the meaning the engine gives each value. For FadeIn I'll use speed, to match FadeOut. PlayMusic gets musicNumber, SetMusicRepeat gets repeat, and the three volume setters get volume. StringFormatAGS gets arg1 to arg5, because these are format arguments, not arbitrary objects, and the summary comment still covers the five-argument limit and the AGS-style rules. For PlayAmbientSound I'm going by the AGS order of channel, sound, volume, x, y. That order is probably right, but before I fix the names I need to check them against the XE.PlayAmbientSound signature, since a name that puts the wrong meaning on a slot would be worse than one. I'll only touch parameter names. The method names, parameter types and order, and default values all stay as they are, so positional callers need no changes.

There is one edge case. C# lets callers pass arguments by name, so any script that calls one of these wrappers with something like obj1: or cutSceneSkupType: will stop compiling. The rename also breaks anyone who binds to these names by reflection. Before I finish, I need to search the project for named-argument uses of the old names and update them. Positional calls, which are probably most of them, are unaffected. Optional arguments in StringFormatAGS keep their null defaults, so calls that leave arguments out still work.

No logic changes, so there is no new runtime behaviour to test. The useful check is that the project builds cleanly after the rename, which will catch any leftover named-argument callers. If the project has tests for the wrapper, a quick call through each renamed method should confirm that the values still reach XE in the same positions.